When I build a user section from the main screen while it is set to US units, the dimensions I type (depth, width, flange and web thickness in inches) don't end up read as inches, so the member capacities come out wrong. User sections built on the US screen should be read in inches, just as the SI screen reads them in millimetres.

Today cmdUserSection_Click in frmMain sets frmUserSection.CodeCheckUnits to "in" or "mm" from mUnits and only then calls frmUserSection.Show(). frmUserSection is the default form instance, so Show is probably where its load logic runs, and that logic probably resets CodeCheckUnits. If so, the "in" set just before is lost and the US screen passes its inches on as some other unit. The SI screen would hide the problem if the reset value happens to be "mm". The smallest fix is to set CodeCheckUnits after Show() so it is the last word. I could instead change how frmUserSection initialises its units, but that form's load behaviour still needs a look, and other callers may rely on it.

The test should pin the whole path from the US screen. I set up frmMain with W 12x50 and A992, with unit inputs that make the member short. Then I open the user section form and enter a welded I of 24 x 12 with tf 1 and tw 0.5, name it, and finish. Fy 50 and compact give Zx = 2·12·1·11.5 + 0.5·22²/4 = 336.5 in³. So Mc = 0.9·50·336.5 = 15143 kip-in, or 1261.9 kip-ft. I assert Mcx/12 to one decimal. A unit mix-up would be far off that.